When the next working day is looked up from a work profile, the lookup never considers the same weekday one week later. An employee who works only on that weekday gets no correct next working day. The lookup should cover the full week ahead.

GetNextWorkingDayByUkarbeitsprofil starts from the day after datToday and walks forward one day at a time, switching on DayOfWeek to test each day against the profile. The loop condition `i < 7` limits it to six steps, so it checks datToday+1 through datToday+6. The comment even admits this: datToday's own weekday a week later is never checked. When the only working day in the profile is that weekday, the loop finds nothing and falls through to whatever the method does after the loop. That fallback is past the lines I'm looking at and still needs a look.

I change the bound to `i <= 7` so all seven weekdays get a turn, ending on datToday+7, and correct both comments. Starting at day zero instead would return today, which the method clearly means to skip. A test should use a profile with only datToday's weekday set and expect datToday+7. It should also check that a profile with an earlier working day still returns that earlier day.